With the bounce upgrade, a buzz bolt that only finds a new target on its fifth pick is sent back to the gunner instead of bouncing on. Also, a bolt destroyed on its last hit before its delayed turn runs raises errors. Both should behave sensibly.

In BuzzShoot, when the unit 7 upgrade 2 is owned, the code decides whether the bolt should return to the gunner by checking `tryBounce >= 5`. The counter probably reaches 5 even when the fifth attempt picks a valid target. In that case the bolt is wrongly marked `_returning` and `bounceTarget` is overwritten with the gunner. The actual question is whether a target was found, so I'll test `bounceTarget == null` instead of the counter. That also stays correct if the attempt limit ever changes.

The new heading is applied in a `LeanTween.delayedCall` 0.1 seconds later, and it reads `bullet.gameObject.transform`. If the bolt hits again and is destroyed within that window, the callback touches a dead object. Rather than adding null guards inside the lambda, I'll pass `bullet.gameObject` to `delayedCall` so the call is tied to the bolt, and I'll update the comment to say a bolt that is gone by then is left alone. I still need to confirm that LeanTween actually drops the call when that object is destroyed.

The test should seed the random state so that four picks land on the unit just hit and the fifth on the other unit. It should then assert that the bolt retargets the near unit, is eventually destroyed, and that BuzzShoot raises no exceptions.